Every call to Draw creates a new Font three points smaller than the style's default font and never disposes it. Redrawing therefore leaks GDI font handles over time. The font should be released once each draw finishes, and drawing output should stay the same.

Draw builds a Font from style.DefaultFont's family name and its size minus three. It holds it in a plain local, and the comment even says it is not disposed. The GraphicsPath in the same method already sits in a using block, so the font is the odd one out. Each paint leaves a GDI font handle for the finalizer to clean up, which is wasteful on a path that runs often. The simplest fix is to give the font the same using treatment as the path, stacking the two using statements so both share one scope. I could cache the font on the instance instead. But that would need invalidation whenever the style's default font changes, plus disposal of the owning object, and this code does not ask for that.

The size minus three edge case stays as it is. A default size of 3 or less still makes the Font constructor throw, as the comment notes. With the using block, that throw just happens before anything needs disposing. I need to check that nothing in the method stores or returns f beyond the draw, since it will be disposed at the end. I also update the comment to say the font is disposed after each draw. A test should call Draw repeatedly and check that rendering is unchanged and the GDI handle count stays flat.